The matching-documents ViewModel that maps invoice lines into import details still points at `Entities.InvoiceEntities.InvoiceItem`. The rest of the app is being consolidated under the `ETRIMP_MatchingDocumentsApp` namespaces, and invoice items used by matching are meant to be taken from `Entities.MatchingDocuments`. Because of the stale reference, this part of the ViewModel is out of step with the types the matching screens actually pass around. It should read every invoice field (number, dates, quantity, amount, tax ids) from the matching-documents invoice item, so the invoice-to-import mapping keeps working after the consolidation.

Right now `MapInvoiceToImport` takes an `Entities.InvoiceEntities.InvoiceItem`. The static accessors `GetJkshm`, `GetInvNo`, `GetXfsfpId`, `GetXfswsbh`, `GetKprq`, `GetQnt` and `GetJe` each take an `object` and cast it to that same type before reading a field. The objects that reach these helpers come from the matching-documents screens. The other ViewModel files in this cleanup import `Entities.MatchingDocuments` and move to the `ETRIMP_MatchingDocumentsApp.ViewModel` namespace, so the invoice item in play is probably `Entities.MatchingDocuments.InvoiceItem`. If a matching-documents item is passed in, the hard cast to the `InvoiceEntities` type would fail at runtime or at compile time. That mismatch is the problem.

I'll keep the fix narrow and point every fully-qualified reference at `Entities.MatchingDocuments.InvoiceItem`. An alternative is a `using` alias, or a `using Entities.InvoiceEntities` plus a short name. But one sibling file imports both `Entities.InvoiceEntities` and `Entities.MatchingDocuments`, so a bare `InvoiceItem` could become ambiguous. Keeping the full qualification makes the intended type explicit. I won't change the accessor signatures or add a shared interface, because the code's pattern of `object` parameters with casts is what the binding helpers expect.

I still need to confirm that `Entities.MatchingDocuments.InvoiceItem` exposes every field these accessors use: `jkshm`, `inv_no`, `xfsfp_ID`, `xfswsbh`, `kprq`, `qnt` and `je`. The types also have to match. `GetKprq` must still return a `DateTime`, and `GetQnt` and `GetJe` must still return a `decimal`. If `kprq` is nullable on the new type, the return needs handling. Callers of `MapInvoiceToImport` and of the getters should be checked to make sure they pass the matching-documents item. Any leftover references to `Entities.InvoiceEntities.InvoiceItem` elsewhere in the ViewModel partials also need a look. The sibling files' namespace and using cleanup should be checked too, so that the `OuterScope` cast to `BindingHelpers` and `ImportDetailAdder` still resolve under the consolidated namespace.

A test should build a `Entities.MatchingDocuments.InvoiceItem` with known values and run it through `MapInvoiceToImport`. It should assert that the generated import detail carries the same customs number, invoice number, seller invoice id, tax id, date, quantity and amount. A second check should call each getter directly with that item and confirm the values come back without a cast exception.